Looking up category–product links by category (and optionally product) currently depends on hand-written SQL with named parameters and then loads each row separately. It should go through the normal DAO entity access and produce the same set of links, so the lookup stops relying on raw SQL text.

Right now findLinks builds a SQL string against CATPRODITEM, filtering on CATID and, when prodId is non-null, on PRODID. It fetches only the ID column through QuerySingleColumn and then calls catProdDao.Get for every id, so it costs one query plus one more per link. It is also tied to the exact table and column names and to the colon parameter syntax. I'd rather not keep patching that string. The DAO already exposes List(), and CatProdItem carries CatId and ProdId, so I can filter entities in memory with the same semantics. A null prodId means "any product", otherwise it must match exactly.

The trade-off is that List() loads every link row. That is probably acceptable for this table, but it is worth a look if the table grows. String comparison in C# is case-sensitive, while the database comparison may not have been, so behaviour could differ for ids that differ only in case. I also need to check whether QuerySingleColumn still has other callers before thinking about removing it. A test should cover findLinks with a null prodId returning every link for the category, and with a specific prodId returning only the matching link.